The product mapper's dynamic option attributes, for classification status and for responsibility, need to bind to the consolidated generic options API on the mapper. They should say plainly that selected products drive their options and that the display values are strings. The options users see must not change.

Both registrations call AsDynamicValueOptionsAttribute with a lambda whose parameter, products, has no declared type. The generic method on the mapper takes TSource from Func<IEnumerable<TSource>, IList<TItem>>, and an untyped lambda parameter cannot supply it. So I give the source and property types explicitly as <Product, string>. The other mappers do the same with their own source types: RoomTemplate, Occurrence and Article. I prefer this to typing the lambda parameter, because the explicit type arguments also fix the string display type and keep every call site in one form.

The trailing false stays positional. In the generic signature it now lands on includeEmptyValueOption, which defaults to true. I still need to check that false is what both attributes want here. Some other mappers passed named arguments, such as contentValidationEnabled, and those now go positionally into this same parameter. A test should pin three things. The status attribute lists the classification entries available for the selected products. The responsibility attribute still merges the effective responsibility code and drops duplicate codes. Neither attribute offers an empty choice.